The scripted command runner has no way to drive a player's on-screen directional pad. Scripts and tests therefore cannot simulate touch d-pad input for a given Rewired player. A "dpad" command is wanted that takes a player id and a d-pad item name, so touch controls can be exercised the same way as other inputs.

The runner in Program splits each script line into words and switches on the first word. It already handles cases such as the movement handlers (OnMove) and "wait", but nothing reaches the touch d-pad. I want "dpad <playerId> <item>" to work like this. It finds the PlayerLogic whose RewiredPlayerId matches the number and takes its DPadScript. It then invokes DPadItemPanned directly with the parsed FingersDPadItem and a fresh PanGestureRecognizer. Calling the existing callback is simpler than building a fake touch and routing it through the Fingers gesture system, and it exercises the same game logic. This needs the DigitalRubyShared using.

For edge cases: if no player has that id, or the player has no d-pad, I throw ArgumentException with the id so a typo in a script fails loudly. The item name is parsed case-insensitively with Enum.Parse, and an unknown item throws as well. A test should run a dpad command for a player and check that the player reacts as a pan on that item would make it react.